Several local variables in the main page code behind have throwaway names like msg2, msg4 and ready1. These names say nothing about what the variables hold: a formatted "ask to remove page" prompt, an input-error format string, a flag for visible or referenced objects that have no power data yet, and an ETL job error message. Anyone reading or debugging these paths has to trace each one back to learn its meaning. Give them names that describe their purpose, so the intent is clear at a glance. Behaviour, messages and dialogs must stay exactly as they are now.

Four spots in this class use placeholder local names. In the missing-page branch, msg2 holds the AskRemovePage resource formatted with pageName, and is then joined after the PageNotFound text. In ShowChangedLanravanObjectsAndClearBusyPart3, ready1 starts false and becomes true when any StarObj in ActPage has a LanravanObj whose AllPowerData is null and is either visible or a referenced table. It only decides whether "notyetshowchanged" goes to the console. In the input-error branch, msg4 is the InputError1 format string. In the ETL error handler, msg2 is formatted twice, first with exc and then with exc.Message, and is passed to ShowInfoDialogAsync.

There is no bug here, only readability. "ready1" is actually misleading. True does not mean ready. It means at least one relevant object still has no data. So I'll name it hasObjectWithoutData. The others get askRemoveMessage, inputErrorFormat and etlJobMessage, which say what each one is. I'm only renaming, not restructuring. I could collapse the double string.Format in the ETL handler, or use a string constant for the console text, but either would mix a behaviour question into a pure rename. The double format in particular could matter if the resource text holds braces. Keeping the rename strictly mechanical makes it trivial to review.

Every variable is local to its method or block, and the two msg2 locals sit in separate methods. Renaming them can't collide with anything and can't affect other files. I still need to check that the new names don't shadow an existing field or property. They look unlikely to clash, but the compiler will not confirm it, since C# lets a local shadow a field without complaint. Resource keys, format arguments and dialog parameters all stay the same, so the text users see is unchanged.

No new test is strictly needed. A successful build plus the existing tests show the rename is behaviour-preserving. If any coverage exists, the cases worth keeping are these: the PageNotFound dialog text still equals the PageNotFound resource, then ". ", then the formatted AskRemovePage text; and the console line still appears only when a visible or referenced object lacks AllPowerData.